The game's entry point no longer builds against the screen, input, loop, loader and settings classes it drives. It still calls them by names and members they do not have, so startup, the per-frame update and draw, key handling and shutdown cannot compile. On X11 the window also comes up the wrong size, because a width set first is not seen by the height set after it. I want the program to build and start as before: settings read or written on first start, the window sized and centred, and F11, Esc and closing the window all still working.

The entry point creates a GameWindow and registers it with ScreenInfo. It reads screenMode, qualityMode, aspectFlag and vSyncFlag from Setting.json, falling back to 3, 1, false and true. It applies them, picks a render width by quality, writes the file back if it was missing, then sizes and centres the window and wires the update, render, key and close events. Every step calls into other classes by names like CreateScreenInfo, ChangeScreenMode, isVSync, nowHeight, InitialKey, ObserveConnect, GameCalc, GameActive, Sleep, isPath and Finish. ScreenInfo itself holds fullWindowHeight and a targetWindow, so these calls most likely no longer match the classes. The rest still needs a check against each class.

The fix is to rename the calls to each class's real members and keep the behaviour: SetGameWindow, Resize, ChangeViewMode, vSyncFlag, qualityMode, KeyInit, InitializeJoyStick, GetJoyKey, Loading, Draw, CancelStandByMode, Count, KeyDown and KeyUp, GetLoadingFlag, GraphicDevRelease. The write-back of missing settings goes through settingData.settingDataAdd, not the loader's own WriteFile, so whatever the options screen saves is written the same way. Two gaps remain in ScreenInfo. The entry point reads nowWidth in several places, so I am adding nowWidth as a read-only alias of fullWindowWidth rather than rewriting every use. It also needs a qualityMode field. For height there is no alias, so I use fullWindowHeight directly in the window size, the viewport and the debug log. In the log, the "h" entry now prints fullWindowHeight and the "fw" and "wh" labels print width and height.

The F11 block changes the display resolution and window state, and it kept its own full-screen flag in ScreenInfo. I am moving that into ScreenInfo as a method that takes the wanted state, using the targetWindow it already holds, and sets fullScreenFlag there. The handler then passes in whether the window is not full screen now. The screen class already owns the window and the full-screen state, so it is the natural home, and other scenes can switch modes without copying the resolution logic. I am also adding ErrorSystemExit and Finish in ScreenInfo as calls to Exit, which other code probably expects.

The window sizing needs care. On X11, setting Width and then Height separately loses the width, and the getters do not reflect the new size right away. So I am building one System.Drawing.Size from the client size plus two fixed frame borders and the caption, and assigning window.Size once. For centring I use that computed size, not window.Width and Height, because the getters may still report the old values. The halving shifts and the border arithmetic stay as they are.

Logic that stays the same: updates shorter than a millisecond skip game logic. The standby call fires once standbyCount passes 1800. Esc exits only when no load is in progress. VSync follows the settings flag. The quality branch still gives 800 for quality 0, the screen width for quality 2, and 1024 otherwise, before the projection is set.

Tests should cover the jobs through the program's own calls. On a first start with no settings file, applying the defaults and saving must read back as 3, 1, false, true through the same token casts the entry point uses. A save from the options screen, with screen 0, 16:9 on and quality 2, must be what the next start reads. Beyond that, scene model loading, the stage loop and the encoding rules get their own tests. The X11 sizing itself needs a real window, so it is best checked by hand.